The tutorial dialogue controller in comment_system stores all of its scripted lines in a private jagged string array with an unclear name, ttkka. That name says nothing about what the array holds, and it is read in dozens of places: to choose the opening line, to step through the dialogue, and to time arrow highlights against script lengths. Anyone editing the tutorial has to work out what the field means before touching it. The field should have a name that plainly says it holds the tutorial scripts. Tutorial behaviour must stay exactly the same.

The comment_system component keeps a private jagged array, currently named ttkka. Each inner array holds one conversation, and each line is prefixed by speaker, like "npc=비서:" or "hero=에릭:". The code reads it in three kinds of places. The startup branch picks the first line to pass to dehwa, using index 7 when the "tutorial" pref equals max_stage, 6 when it is "final", 8 when max_stage is 120 and the pref is not "last", and max_stage otherwise. The advance handlers show line i and increment it until i reaches the array length, then, for the numbered stages, hide the hero and npc objects. The arrow logic compares i against the script length plus small offsets to switch on entries of arrow_list, or to start the "nextgogo" coroutine.

The trouble is readability, not behaviour. The name ttkka is unclear, and because every one of these comparisons goes through it, a reader of the arrow code sees things like "Length + 4" against an opaque identifier. They cannot easily tell that the offsets count steps past the end of the dialogue. I want the field named for its contents, and scripts fits. It is a collection of dialogue scripts indexed by stage or special case, and it reads naturally in expressions such as scripts[7].Length.

I am deliberately keeping this to a pure rename. The code invites bigger cleanups. The advance blocks are near-identical copies that differ only in their outer condition, and the magic indices 6, 7 and 8 could become named constants. That is tempting, but each of those steps changes control flow or introduces new names, and this file has many subtly different branches. Mixing a rename with restructuring would make review much harder and risk shifting an arrow trigger by one step. Other odd names like dehwa and nextgogo are also left alone here, so the scope stays a single mechanical change.

The field is private, so nothing outside this class can refer to it, and I have to update every use inside the class. That covers the declaration, the startup selection, each advance block for the numbered stages, the "final" and stage-120 branches, and every arrow comparison. The coroutine is started by the string "nextgogo", and the PlayerPrefs keys are strings too, but neither depends on the field name, so reflection-style lookups are not a concern. Unity serializes fields, but this one is private and not marked as serialized. It is also built by an initializer, so any scene or prefab data should probably not be affected. Still, I will check the inspector once after the rename.

The edge cases are the ones that already exist, and they should carry over unchanged. When max_stage is 120, scripts[8] is read rather than scripts[max_stage]. The equality checks on i against Length and Length plus offsets stay as they are. The array literal itself, its ordering and its Korean text are untouched, so every index resolves to the same conversation.

For verification, compilation is the main guard, since any missed reference is a build error. Beyond that, a test should step through the tutorial for each handled stage and the special cases: "final" at stage 5, the pref equal to max_stage, and stage 120. It should assert that the same sequence of dialogue lines appears, that arrow_list entries activate at the same i values as before, and that the "tutorial" pref ends as "end" or "last" at the same moments.